After the public profile is saved, the lobby still leaves the profile marked as modified, because it clears an unrelated visibility flag instead. The profile should count as clean after a save. Separately, the backend error popup should show the player's device id in parentheses, so a report can be tied to a device.

The exception handler sets Account.Instance2.Profile.IsModified to true and isLogoAnimating to true. The matching block in this file is guarded by the same null checks, but it sets waitCanvasIsVisible to false. So the modified flag is never cleared on this path, and the profile probably stays dirty and gets treated as unsaved. I clear IsModified to false instead, so the two paths mirror each other. I keep isLogoAnimating = false and the null guard as they are. When Account.Instance2 or its Profile is null, nothing is touched, as before.

For the popup, the "app42error" text currently appends LastBackendErrorCode. I append Account.Instance2.DeviceId in the same " (…)" form and leave the title, button, screen id and other arguments alone. I still need to check whether anything else reads waitCanvasIsVisible or expects the error code in that message. A test should check that IsModified is false after this block and true after the exception path, and that the popup body ends with the device id in parentheses.